HideBallArea still carries an id counter and a GetIndex helper that nothing uses. The reset handler also rewinds that counter. This dead state makes the class harder to read and suggests a dependency that does not exist. Remove it while keeping the hide-ball reset behaviour unchanged.

HideBallArea keeps two counters. `index` is incremented when a ball, point and client are registered. `currentIndex` is only read and bumped by the private `GetIndex()` and zeroed inside the `tp.onFinished` handler. Nothing in this class calls `GetIndex`, and because it is private no other class can. So `currentIndex` is write-only state, and the comment above the reset handler wrongly says the handler rewinds a counter that matters. The reset also sits inside the per-ball foreach, so it runs once per ball for no reason.

Fixing the loop placement would still leave the dead counter in place, so I am removing the field, the method and the assignment together. I am also editing the comment so it describes only what the handler does: set each ball to id 0, call ResetPosition, and zero the local position. The `index` field stays untouched. Whatever tests exist should show that the reverse tween still resets every ball exactly as before, and that the class still compiles with no remaining references to the removed field.